In MailPage, the private field that holds the mail tab is misspelled as "mall_tab_". It reads like a shop ("mall") tab rather than the mail tab, which is confusing when reading or searching the code. The field's name should match the class it belongs to.

MailPage keeps its MailTab in a private field named mall_tab_. The constructor creates it from atlas_ and assigns it to tab_. Destroy() destroys it and nulls it out. The TAB_INIT step of the update switch calls Init(range_layer_) on it. The typo does not change behaviour, but "mall" suggests a shop page. That misleads anyone reading the code or grepping for the mail tab, and the error could spread if the name gets copied.

I'll rename the field to mail_tab_ everywhere it is used in this class: the declaration, the constructor, Destroy(), and the TAB_INIT case. It's private, so nothing outside MailPage should reference it. Still, I'll search the project for "mall_tab_" in case other pages copied the pattern and need the same fix. The type, tab_ assignment order, and Destroy sequence stay as they are. There is no behaviour to test beyond the project still compiling and the mail page opening and closing as before.